The data form's related-record fill builds its own SQL and opens a separate ODBC adapter from the connection-string setting, bypassing the table adapter. The table adapter can only filter by ProductID. Forms should fill any related table through the adapter by an arbitrary key column, so that querying stays in one place.

Today FillByProduct builds a command from SelectText() plus a hard-coded ProductID filter and binds one Int parameter. It then clears the table when mClearBeforeFill is set and fills it through an OdbcDataAdapter on mConnection. Meanwhile DataForm.FillRelated writes its own SELECT * against the table name and a key column, adds a parameter with AddWithValue, and fills through a new adapter built from My.Settings.NorthwindConnectionString. So related fills never see the adapter's connection, its select text, or its clear-before-fill behaviour.

I am generalising the column rather than adding one more FillByX per key. The column goes into the WHERE clause in backticks, the same way FillRelated already does it. The value is bound with AddWithValue because its type is no longer known ahead of time. FillByProduct becomes a thin wrapper.

One thing changes: ProductID now gets its parameter type inferred instead of being declared OdbcType.Int. That matters if a caller ever passes a null or DBNull. FillRelated will construct NorthwindTableAdapter from the table name. I still need to check that this constructor exists and gives the right SelectText for each table. I also need to check that the adapter's clear-before-fill default matches what related fills expect.

A test should check two things. FillBy should return only the matching rows for a non-ProductID key. FillByProduct should return the same rows as before.